The guild dungeon ranking screen lists each lord's rank, but the guild column under the "Guild" header doesn't reliably show each ranked lord's guild name. Players need every row to name the guild, such as Bors' Knights and the Lions, so the ranking reads correctly.

The battle dungeon map test already opens the 5510_WIN_GuildDungeon window and checks that it shows the lord "Bors" and "My rank: 2". Nothing yet verifies the guild cells. The screen dump gives widget lines such as "Label [586 ...] text", and the column at x 586 holds the "Guild" heading followed by one cell per ranked lord. If the rendering code fills those cells wrongly or leaves them blank, the current assertions still pass. Whatever populates the column in the other code probably still needs a look, to make sure it resolves each lord's guild name.

I am pinning this down in the test instead of relying on a loose Shows check. Shows would match "Lions" once even if one row were missing. I filter the labels that start with "Label [586 ", skip the first one (the heading), strip everything up to the closing bracket and trim it. Then I assert the exact ordered sequence Knights, Lions, Lions. This checks the number of rows, their order and each name together.